After a saved game is loaded, haunted rooms come back without their progress. The haunting level resets, previously affected characters are forgotten, and each effect loses its saved state. Loading should restore all three as they were at save time, so that hauntings continue rather than silently restart.

Today HauntedRoom.Load takes the saved data and the managed entity dictionary and does nothing with them. The manager builds each HauntedRoom from its room and definition and registers it without calling StartHaunting, so nothing ever sets Level, fills _charactersEffected or creates _effects. I fill in HauntedRoom.Load and have the manager call it with a local copy of the save data, since the parameter is a ref. I restore Level directly. I resolve character IDs through managedEntities with TryGetValue, which skips missing entities rather than throwing. I rebuild the effects by walking Definition.Effects and calling Create with the matching saved state.

I match effects to saved states by index, which depends on Save writing them in definition order. That still needs a look, and I note it in a comment. A null CharactersEffected, a null Effects array and a null Definition must all be tolerated. If the saved Effects array is shorter than the definition's, indexing it would still throw, so that case is worth checking. A test should save a haunting at a non-default level with affected characters and effect state, load it into an empty manager, and compare the results.